After flashing a root image, the tablet is left in the bootloader. Installing the ticked root manager app then fails because adb cannot reach it. The manager install should work straight after a flash, so users don't have to reboot the tablet by hand first.

At the moment, InstallRootManagerApkAsync just runs "adb install -r" with the apk path. A root flash finishes with the tablet in fastboot mode, and adb never sees a device in that mode. So an install that comes right after the flash has nothing to talk to and fails. I want the install itself to handle this. If adb finds no serial but fastboot does, it logs a reboot message, reboots to system, and runs "adb wait-for-device" before installing, because booting takes a while. I'd rather do this here than force a reboot at the end of every flash. That way a tablet already booted normally goes straight to install. A tablet that neither tool can find still gets the plain install attempt and fails the way it does today.

For the test, I extend the existing flash test in RootTests. After the patched init_boot is verified, I install an apk from the flashed state. The test should check three things: the call returns true, the package shows up in the fake device's packages.txt, and the tablet's mode ends up as "adb".